The RDAccess web service client still declares completion events for GetStoresWithLocationList and SendWelcomeMessage, which the service no longer offers. They should go, so the client matches the current service contract and nobody can subscribe to events that will never fire.

The proxy class in ZendaTec.Accessors.RDAccess declares one completion event per asynchronous service operation. GetStoresWithLocationListCompleted and SendWelcomeMessageCompleted belong to operations I am retiring from this client. Each event probably has more around it elsewhere: the synchronous and Async methods, the completion callbacks, the delegate types and the event args classes. Removing only the events would leave dangling references that fail to compile, and removing everything except the events would leave public events with nothing to raise them.

I remove the two event declarations and leave the neighbouring events, such as GetBackGroudProcessTaskSetOnLocalModeCompleted and GetUnitExtraRelationsCompleted, unchanged. The related proxy methods, callbacks and handler types, probably in this file and the generated support types, need to go in the same change. Any caller that subscribes to these events or calls these operations also needs a search, because it would stop compiling. A build of the solution is the main check, along with confirming the remaining operations still work.